The QuickBooks adapter source imports several namespaces it never uses, which ties it to assemblies it has no need for. That gets in the way of building the adapter on its own and of testing it end to end the way a caller uses it. The file should import only what it actually uses.

Right now the file imports FENSALIX.Adapters.Accounting.ExportData.V2011SP1, ExportMetadata, Accounting.Settings, Adapters.Common, Common.Helpers, Common.Settings and Common.DomainObjects.Accounting. The code seems to rely only on System, System.Collections.Generic, System.Linq, Common.DomainObjects, Framework, Framework.Tracing and Adapters.Accounting. A using directive for a namespace that does not resolve stops compilation, even when nothing in the file draws on it. So I plan to drop the extra directives rather than add placeholder namespaces just to keep them compiling. The sibling QuickBooks files that import Common.DomainObjects.Elements and Adapters.Accounting.QuickBooks without using them get the same cleanup.

The risky part is anything used implicitly. An extension method from Common.Helpers, or a type that happens to resolve through one of the removed namespaces, would only show up as a compile error. I need to check that each remaining identifier still binds to the type it bound to before, not to a different type with the same name. The first check is a clean build. After that, the new adapter tests should run the full caller path (Create, Connect, ExportVendor, ExportRepairOrder, ExportVendorBill, Import*, then Disconnect or Dispose) and compare what is read back.